When the controller setup scans an IP range that crosses a third-octet boundary, say from x.x.1.200 to x.x.3.10, it probes the wrong addresses. Every third-octet block reuses the same low-byte window, so addresses in between are skipped. The scan should cover the whole contiguous range from the first address to the last, so that no controller in it is missed.

Today `IpRange` varies only the last two bytes. For each value of `high` from `firstHigh` to `lastHigh`, the inner loop runs `low` from `firstLow` to `lastLow`. That behaves like a rectangle, not a range. A start of .1.200 and an end of .3.10 gives an empty inner loop, because 200 is greater than 10, so nothing at all is yielded. Even when firstLow is at or below lastLow, the addresses above lastLow in the earlier blocks and below firstLow in the later blocks are never produced. The doc comment describes this rectangle behaviour, so I will rewrite it as well.

The fix is in the inner loop bounds. The first block starts at `firstLow` and every other block starts at 0. The last block stops at `lastLow` and every other block stops at 255. When firstHigh equals lastHigh, both conditions hold and the result is the plain firstLow..lastLow run, as before. Keeping the `int` loop variable keeps 255 inclusive without byte overflow. Tests should pin down a single-block range, a boundary-crossing range (the count, plus the first and last address yielded), and the case where firstLow is greater than lastLow.